The text-box `DataType` settings in the forms are inconsistent. The same kind of field is set to different `FennotroControl.TextType` members from form to form: `StringType`, `String` or `AllType` for free text, and `DecimalType` or `Integer` for codes. Every free-text field should use one text type, and every numeric field should use one number type, so that input behaves the same across all forms.

In this designer file, `txtName` is set to `TextType.StringType` and `txtCode` to `TextType.DecimalType`. Other forms use `String`, `AllType` and `Integer` for fields that play the same roles. The `TextType` enum now has just two members for these cases, `Text` and `Number`, so every form gets moved onto them. Here that means `txtName` becomes `Text` and `txtCode` becomes `Number`. I leave `HistoryType`, `InsertVirgol` and the other properties as they are.

One edge case needs care. `DecimalType` may have accepted a decimal separator, and I am not sure whether `Number` does. If `Number` accepts only integers, that would tighten input for `txtCode`, which probably holds integer codes anyway. That still needs a look in the control. Some fields elsewhere are not a clean fit: `txtMablagHazine` and `txtBaudRate` move from `String` to `Text`, not to `Number`, which keeps their current free-text behaviour. I also need to search the whole project for any remaining references to the old enum members so the build stays clean. A test should open the form and confirm that `txtName` accepts ordinary text and `txtCode` rejects non-numeric characters.